On a first start, when the program finds a previous version's options and the user picks "Import", the imported options do not reliably end up in the running program. The first-start import goes through the path meant for the options screen's OK button, but the options screen is not open at that point. The imported options (team names, for example) should be saved and applied on a first start. A start-up test that plays the user should prove that the import takes effect.

At first start the program copies its options into a fresh ScoreboardOptions, lets Upgrader.InsertPreviousVersionOptions fill it from the previous version's registry key, and then hands it to ApplyOptionsFromOptionsScreen. That method belongs to the options screen's OK, and no options screen exists yet, so the imported values probably never reach the live options. I want to do what OK does without the screen: copy EditOptions into m_oOptions and call SaveAndApplyOptions. The start-up flag that shows the options and the import-completed message stays as it is.

To test this, TestUser has to click "Import" the way it already clicks "Start Scoreboard", "Continue" and "Yes". The new test needs the previous version's key path, which today is a local constant in ImportingThePreviousVersionsOptionsFillsTheOptions. I'll move it to the class so both tests share it. The test first asserts that no previous key is left over. It deletes the v3 Options key so the start counts as a first start, and writes TeamNameHome "Eagles" under the previous key's Text subkey. It then starts through TestUser. It pins down two things: one answered window mentions "Hockey Scoreboard Pro v2" and "Import", and Team1's name is "Eagles".

Cleanup matters because the tests share one registry. A finally block removes the previous key so later tests do not see an offer. The import also replaces the screens, so I remove the whole v3 program key as well, and the next start is a clean first start. The StartTests summary names MONO_REGISTRY_PATH as what gives CI its own registry. That should say HOME, and .ci/run still needs a look to confirm it.